A section-report note typed by the user, such as "Ring 12, 50% grouted", does not come back intact when the application settings are saved and read again. Notes with commas or percent signs should round-trip exactly, and the unused note slots should reload as empty. Otherwise users lose report annotations between sessions.

The settings round-trip test already sets values such as DTM.ShowPoints, the point colour and Report.NoteTypes[1]. It calls ApplicationSettings.SaveSettings, then reloads DTMSettings and SectionReportSettings from the same settings path and checks them. Report.Notes is never exercised. The note arrays are probably stored as one delimited string or as formatted text. If so, a comma inside a note would split it into extra entries, and a percent sign could be mangled by formatting or escaping. I still need to look at how Notes is written and parsed and make that encoding lossless, rather than trimming user input or forbidding those characters.

The test should put exactly that awkward text into Notes[0] and leave the other slots alone. After reloading through a fresh SectionReportSettings, it should assert on the whole sequence: the note followed by nine empty strings. That checks three things at once: the text survives, the comma creates no extra entry, and the blank slots stay blank rather than vanishing or shifting. I keep the NoteTypes[1] check on the same reloaded report object. Comparing a Concat/Repeat sequence needs System.Linq.